Verifying OOXML documents (.docx and similar) leaves the underlying file open after a successful check, and also when the document fails to open. The file stays locked, so users cannot move, delete or re-verify it until the process exits. The document object is also never released on the success path. Separately, when a ZFO or .isdocx package holds several XML entries with signatures, the results from later entries land on the same verification slots as earlier ones and overwrite them. Each file should be released once it is checked, and every embedded signature should get its own slot.

In the OOXML branch, the code opens `officeOpenXMLDocument` over `fileStream`. If `Open` throws, the catch disposes the document but never closes `fileStream`. If `Open` succeeds, the code walks `SignatureHandlerCount`, verifies each handler and then leaves without disposing the document or closing the stream. The same gap exists in the second OOXML catch further down, which disposes the document and rethrows without closing the stream. That explains the locked files. I plan to close `fileStream` in both catch blocks and wrap the handler loop in try/finally, so the document is disposed and the stream closed even if `VerifyAndSetResult` or `AdditionallySetCerts` throws. The catch rethrows before the new try begins, so nothing gets disposed twice. I could have used a single `using` around everything, but the disposal in the catch has to happen before the wrapped exception is raised, and I don't want to rework how the stream is opened. Closing a stream that is already closed is harmless anyway.

The second problem is in the ZFO/isdocx loop. It calls `CertRequestHandlerXML(ms, firstNonDetachedSigVerificationIndex, ...)` for each XML entry, but it never advances the index, so every entry writes its results starting at the same position. `CertRequestHandlerXML` returns nothing, so I will store the number of signatures it handled in a private field, `lastXMLSignatureCount`, set from `sigIndex` after its loop. The caller then adds that count to the index. Changing the method's signature to return the count would be cleaner, but it could affect other callers I would need to check. One thing I still need to confirm is that `sigIndex` counts only the signatures of the current call, probably starting at zero, and is not already offset by the start index. If it is offset, the running index would be advanced by the wrong amount.

Tests should cover three things. After verifying an OOXML file, whether it is valid or malformed, the file can be opened exclusively or deleted. A ZFO or .isdocx with two signed XML entries yields distinct results in consecutive slots. An entry with no signatures leaves the index unchanged.